The `showStatistics` method in AppServerMetrics takes three parameters named `str`, `i1` and `i2`. These names say nothing about what the values are. Anyone calling it, or reading the port-probing loop, has to trace the body to learn that the first is the server host, the second is the local port to listen on (counted down on failure), and the third is the server's port. The parameters should have descriptive names so the method explains itself. Behaviour must not change.

Reading `showStatistics`, the roles of the three parameters are clear from how they are used. The string is passed as the host to `new Socket(str, i2)`. `i2` is only the port for that outgoing connection. `i1` is the port handed to `new ServerSocket(i1)`. It is decremented on each `IOException` while `attempts` is incremented. It is printed as "listener port = ". Finally it is written with `writeInt` to the server so the server knows where to connect back. So I'll rename them `server`, `localPort` and `serverPort`.

This is purely a rename of parameters. The method signature's types and order stay the same, so callers are unaffected, and C# callers only break if they use named arguments. That is worth a quick search but probably isn't the case. Every use inside the body has to switch over consistently. That includes the decrement in the catch block, because `localPort` is deliberately mutated and the mutated value is the one printed and sent. Missing that one would silently change behaviour. I'm not touching the retry loop, the `found`/`attempts` logic or the exit path. No new test is strictly needed. Any existing check that the decremented port is what gets written to the server should still pass unchanged.